When a member takes over from a predecessor, copying the predecessor's still-active area commitments into the new year fails or behaves unreliably. The transfer should reliably produce one new revision per commitment, each with a correct revision number, so the takeover completes.

Right now the code loads the predecessor's area commitments that are open-ended or run to at least the given year, then builds the replacement AreaCmt objects with Task.WhenAll over an async lambda. Each lambda awaits ctx.NextRevNr(c.FbNr), so several queries start on the same context at once. An EF Core DbContext does not support concurrent operations, which probably explains the failure. Even if it didn't throw, concurrent lookups for the same FbNr could return the same revision number.

I'll build the list sequentially with a plain foreach, awaiting NextRevNr for one item at a time and adding each AreaCmt to a List. The rest stays the same: AddRange, then closing the old commitments with YearTo = year - 1. The unused index parameter goes too. A test should take over a predecessor with several active commitments and check that it doesn't throw and that each new row has the expected RevNr.